Our UI tests leave two behaviours unchecked. The first is whether saving settings with the live info text enabled actually switches the live info display on in Rhino. The second is whether the end type manager rejects an end type whose parameters cannot produce a cutter. We want tests that pin both down. Right now a regression in either could reach users unnoticed.

The existing settings test checks the saved file, the plate width of 6000 and that Settings.Default.ShowLiveInfoText is true, but it never asks whether the conduit behind the live info text is running. A setting can be stored while the display stays off, which is what the user would actually see. csLiveInfoTextConduitHandler keeps its conduit in a non-public static field called Conduit. I'll read that field by reflection as a Rhino DisplayConduit and assert that Enabled is true. That beats adding a public accessor just for tests, though the test now depends on the field's name, and renaming it will break the test.

For end types I'll write a separate test. It opens the library manager in a licensed session, presses btnEndTypes, and takes the single open FormEndTypeManagement. Then it picks type "X" in cbType and adds twice through btnAdd, once with tbX set to "30" and once with "abc". DialogAnswers answers each message box with OK and records the texts. I expect "New end type added successfully!" followed by "Failed to validate the end type! Please check parameters!". The database should then hold exactly one StiffenerEndType, named "X_30". Checking the messages alone isn't enough. I also need to show the rejected entry was never stored, which means the test depends on starting with an empty end type table.